The dungeon simulation code has a few spots that are harder to read than they need to be. A comment points at a hard-coded line number that no longer matches anything. The companion drop loop uses a one-letter variable. Tidy these so the code stays easy to maintain, with no change to behaviour.

In the ready loop of the room simulation, the comment after the win/lose break says the outer check "on line 183" ends the room. A line number like that goes stale with any edit above it. I'd rather describe the location in words, as the outer check at the end of the tick loop. In the companion drop code, the cloned companion sits in a variable named `c`. That is then levelled with `SetLevel(CurrentDungeon.Level)` and added to `TravelResult.GainedCompanions`. I'll rename it to `companion` so the three uses read clearly.

This is part of a wider naming cleanup. The same kind of rename (enm, power, level, dungeonParty) is happening in the crawl duration code, the simulation runner and the result UI. Nothing here changes the drop roll, the cast, or the break condition. Because of that, no new test is needed. The existing behaviour of the drop loop and the early break on `IsWinOrLose` should simply keep passing.